In the document window several everyday actions do nothing. Choosing a payment form does not split the total between cash, card, transfer and the amount still owed, and a transfer gets no due date. There is no way to add a one-off service that is not in the goods list. Typing in the search box lists no goods. Separately, the FIFO handling for goods is skipped in standalone mode because the check expects an outdated mode name. Operators need these to work so invoices can be issued quickly and stock is counted correctly.

I start with the FIFO branch. When programStandard is false and liczFifo is true, it runs only if the client's row is of kind "T", the document type is not 1010, 1020 or 1501, and programWspolpraca equals "Tryb samodzielny AcomNEX". The recipe check in another window now compares against "Tryb samodzielny VeldaniaNEX", so the stored setting probably uses that name. Against the old text the FIFO block can never run in standalone mode. I change only the mode name in that comparison and leave the rest of the condition as it is.

The window also has no code behind the payment combo, the one-off service button or the quick search box. The events are probably wired up in the form designer already, so that still needs a check. For the payment form I take the gross total from lRazemBrutto and subtract the deposit in nrPlatnoscZaplaconoZadatek. I clear the cash, card, transfer and remaining fields. The whole amount then goes to cash for "Gotówka", to card for "Karta", and to "remaining" for anything else. A transfer also sets dtPlatnoscTermin to the issue date plus the number of days read from the combo text. I take the digits out of the text rather than keep a separate table of terms, so new terms need no code. The catch is that every digit in the label joins into one number, and a label without digits gives a due date on the issue date itself. The handler returns early while wczytuje is set, so loading a saved document does not overwrite its stored split. It also returns early for "Wiele" (several payment forms), which the user splits by hand; it still sets wieleFormPlatnosci so the rest of the form knows which mode it is in. A total that will not parse is ignored quietly. That matches how the form handles such values elsewhere, but it means a broken label gives no warning.

For the one-off service I reuse the TowarWstaw dialog and preset it: id 0, kind "J", the symbol "Usługa jednorazowa", a 1.23 VAT factor with VAT id 1000, zero prices, and editable name and description. A Yes result adds the line and then opens the normal goods picker, so the user can go on adding lines.

Adding a line from that dialog happens both here and in quick search, so I put it in one shared method. It works out the net amounts by dividing by the VAT factor and builds the row id from a timestamp. It asks whether to add goods that are already on the document only when the caller wants that. Kind "J" lines are never asked about, because two different one-off services both carry the same generic symbol.

Quick search uses timer1 as a 500 ms debounce, so the database is not queried on every keystroke. The text is split into words. Each word must appear somewhere in the symbol, name and description joined together, so word order does not matter. Each word goes in as its own parameter, which avoids quoting problems with apostrophes. At most 50 active goods come back, sorted by symbol. If the query fails, a tooltip on the box shows the error instead of a modal message. Enter adds the highlighted row, Down moves focus into the list and Escape hides it. Adding loads the full goods row with its VAT, opens the dialog with the client's goods or services discount (nrTowary or nrUslugi), and clears the search afterwards.

Tests should check that the cash, card and remaining fields each get the total minus the deposit. A transfer label with days should give the matching due date, and "Wiele" or loading a document must leave the fields alone. Two words typed in reverse order should still find the goods. A one-off line should never trigger the duplicate question. FIFO should run when the setting holds the new standalone mode name.